When serials are scanned for an external lot, FillProduceDate copies the produce date from the latest receiving history row for that lot. If that latest receiving had no produce date, the serials get an empty produce date. This happens even when an earlier receiving of the same lot recorded one. Serials should take the produce date of the most recent receiving of that lot that actually has one.

Right now FillProduceDate queries receipt_detail_history by EXTERNAL_LOT, orders by CREATED_DATE descending and takes the first row. It then writes that row's produce date onto each serial detail. If the newest receiving of the lot was entered without a produce date, that null wins. The serials lose a date that an older receiving of the same lot still holds. I want to skip rows whose PRODUCE_DATE is null in the query itself. That way the ordering picks the latest row that has a date. The other route is to keep the query and fall back in memory after a null result. That costs a second query and makes the selection harder to follow. I also need to update the comment, since it says the row is the "most recent history row with the same external lot".

When no row with a date exists at all, nothing changes. The produce date and LOT_ATTR18 are cleared and the expire date keeps its incoming value.

The test should receive the lot once with a produce date and then, at least a second later so CREATED_DATE differs, again without one. It should then scan a serial and assert the serial carries the first date.